When a SKU is inactivated for a store on insert or update, its description is copied straight into the store description field. That field holds only 60 characters and the SKU description can hold 120, so long descriptions don't fit. The store description should keep the first 60 characters so the record can be saved.

On insert and update, the code sets RefSkuLoja from CodSku and DescSkuLoja from DescSku, both taken from the SKU picked through the lookup. The existing comment already says the lengths differ. RefSkuLoja and CodSku both allow 25, so that copy is fine. DescSkuLoja allows 60 while DescSku allows 120, so any description longer than 60 characters overflows the store field. I'll cut it to the first 60 characters at the point of assignment.

I'll keep the fix local and make it null-tolerant. When DescSku is null or at most 60 characters, it is passed through unchanged, so only Substring(0, 60) on longer values changes behaviour. I'm not adding any trimming of whitespace. I'll update the comment so it states the truncation rather than implying the two fields always match.

Tests should cover null, exactly 60, 61 and 120 characters. They should also confirm that RefSkuLoja still equals CodSku and that DataRegistro is still refreshed.